The box-creation command mode still uses the old ValidationTypes, IwSelectionType and IwProjectionPlaneType member names, such as DefaultVal, HighResHTM, LowResPolyBreps, HighResPolyBreps, Drawable, IwSelectionType.Object and IwProjectionPlaneType.Objects. The torus, cone and paint command modes are moving to a single shared vocabulary, and this mode needs to match so the project builds consistently. Box creation should behave as it does now. Editing a parameter, placing the box and restoring a selection should still refresh the mesh and redraw, and hover picking during interactive creation should still target existing objects against the construction plane.

Today this mode invalidates the SubD object in three places with a five-flag mask: DefaultVal | HighResHTM | LowResPolyBreps | HighResPolyBreps | Drawable. The first is a property-change path, where it is followed by UpdateCommandIfInvalid and RepaintAllViews. The other two come after CreateBoxCommand.Send and are followed by SubDExec.OnMeshModified. A fourth spot, after restoring previousSelection, invalidates only Drawable. The mouse-move handler seeds the pick with IwSelectionType.Object and IwProjectionPlaneType.Objects before checking InteractiveCreation. The companion torus and cone modes are being moved off their own old names in the same effort, so this file has to follow.

I'm mapping each old flag to a member of the new set and keeping the same OR shape. The result reads None | MeshGraphics | MeshGraphics | MeshGraphics | MeshGraphics. Bitwise that is just MeshGraphics, so the repetition is harmless. Collapsing it now would hide the flag-by-flag correspondence, and the torus mode already uses the same repeated style, so tidying can come later. The Drawable-only call becomes MeshGraphics. For the pick I'm using ExistingObjects and ConstructionPlane, the same pair the torus mode now uses as its default.

The real risk is semantic. The old mask named high-res HTM and poly-brep data separately, and now all of it rests on MeshGraphics. That enum's definition still needs a look to confirm MeshGraphics covers that data. If it doesn't, UpdateCommandIfInvalid may not see the object as stale, and the rebuild after a parameter edit could be skipped. Likewise, moving from an "Objects" projection plane to ConstructionPlane could change where the cursor lands while hovering during interactive creation. That needs checking against the enum's documentation.

A test should cover four things. Changing a box dimension should rebuild and redraw the mesh. Placing the box through Send should leave the mesh current after OnMeshModified. Restoring a previous selection should repaint. Hovering during InteractiveCreation should still hide the gizmos and pick on existing geometry as before.